Ctrl + right-click (show details) and Shift + right-click (LADAR area selection on the CAD) often do nothing. They fail when the cursor is over a part or feature, and that is exactly where users want them. The click acts as an ordinary pick instead. Both gestures should work wherever the user clicks. Plain right-click and Ctrl + left-click picking should still behave as they do today.

In PushOperators, the operators go onto the HPS operator stack in order. The most recently pushed one sits highest and sees a mouse event first. DisplayDetailsOperator and CADAreaSelectOperator are pushed before the ZoomBoxOperator and the two PickFeaturesOperator instances, so the pickers sit above them. From the symptom, the right-button picker pushed with `none` probably does not insist on the modifier being absent. It seems to take a right press with Ctrl or Shift held whenever something is under the cursor and consume it. So details and area selection only get the event over empty space. I could tighten the picker's modifier check instead. But that code is shared with the Ctrl + left picker, which depends on its own modifier, and I'd rather not change how picking matches. Reordering the stack is the smaller fix.

So I push the two right-button operators after the pickers, just below TransformItemsOperator, which stays on top. Nothing else moves. This only works if both operators let a right press through when their modifier isn't held; otherwise plain right-click picking would break. I still need to check that in their handlers. The summary comment needs updating to explain the new ordering. A test should confirm four things over geometry: Ctrl + right shows details, Shift + right starts the area selection, plain right picks, and Ctrl + left picks.